The "Daily Mission Log" analytics event reports its "From timer" and "From swap" flags backwards. A mission that finishes by timer is logged as a swap, and a swap is logged as a timer finish. The flags should match what actually happened so the daily mission data is trustworthy.

Right now the event builder sets "From timer" to 0 and "From swap" to 1 when fromTimerFinish is true, and the opposite when it is false. The comment above it describes this same backwards mapping, so the comment and the code agree with each other but both are wrong. The flag named "From timer" should be 1 exactly when fromTimerFinish is true. I'll swap the ternary branches so "From timer" is fromTimerFinish ? 1 : 0 and "From swap" is the complement. I'll also rewrite the comment to state the corrected mapping. That is simpler than renaming the keys, which would break dashboards that already consume these names.

The two flags stay mutually exclusive, and exactly one of them is 1 for every call. Data already logged under the inverted mapping will probably need a correction or an annotation downstream. A test should build the event with fromTimerFinish true and check "From timer"=1 and "From swap"=0. It should also build it with fromTimerFinish false and check the reverse.